The numeric text box misreads decimal input when the app runs under a culture that uses a comma as the decimal separator. For example, "1.5" typed into a double field becomes the wrong number or is rejected. Values from the input should parse the same way regardless of server or user culture. The reset after a disallowed "-" or "e" keystroke should also stay on the component's rendering context.

Both the input and change handlers turn `e.Value` into `T` with `Convert.ChangeType(e.Value, typeof(T))`, which uses the current culture. The browser's number input reports its value in an invariant format with a dot decimal separator. Under a culture such as de-DE, "1.5" then fails to parse and falls into the catch, or for some types is read with the dot as a group separator, which gives a wrong value. I'll pass `CultureInfo.InvariantCulture` to both conversions rather than trying to rewrite the string to the user's culture. The browser is consistent, so the invariant culture is the correct contract. Empty or unparsable values still throw and fall back as the existing comments describe. The `Convert.ChangeType(0, typeof(T))` reset converts an int, so culture does not matter there, and I leave it alone.

In the keyup handler, `Task.Delay(30).ConfigureAwait(false)` lets the continuation resume off the component's synchronization context. Setting `Value` and whatever that probably triggers, such as a value-changed callback and a re-render, would then run outside the renderer's dispatcher. Dropping `ConfigureAwait(false)` keeps that work on the dispatcher.

Tests should set `CurrentCulture` to de-DE and check that "1.5" yields 1.5 for a double `T` and that "" still falls back. They should also check that pressing "-" with `AllowNegative` false resets to 0 without a dispatcher error.